The helpers in the battle patch that count units around a given unit (friends, enemies, males and females within a range) all use a generic counter named `num`. When reading or debugging these methods, nothing in the body says what is being counted, and the four near-identical loops are easy to mix up. I want each counter to say plainly what it tallies, so the intent is clear at a glance. The methods must behave exactly as they do now: same signatures, same filtering, same return values.

Each of these helpers calls `GridManager.GetTilesWithinRange(unit.occupiedTile, range)` and loops over the tiles. It skips tiles with no `unit` and increments a local `num` when a condition holds. For friends the condition is that `unit.CheckFriendFaction(tile.unit.factionID)` is true, for enemies that it is false. For the gender counts it is that `characterData._NpcDataNode.m_Gender` equals `GenderType.Male` or `GenderType.Fmale`. Three of the methods return 0 early when the unit has no tile. `GetAroundEnemyCount` has no such guard in the lines I'm touching. The bodies are nearly copies of each other, and the shared name `num` hides which count a given block produces.

The smallest useful step is to rename the local in each method to `friendCount`, `enemyCount`, `maleCount` and `femaleCount`. I could fold the four loops into one helper that takes a predicate. That would cut the repetition, but it changes structure in a patch file where the goal is readability, not refactoring. A rename is purely local, so no callers, signatures or other files need changes.

I am leaving the logic alone, including the odd `Fmale` enum name, which belongs to the game's type. I am also leaving the missing null-tile guard in the enemy counter, which still deserves its own look. Since the change is purely local, the compiled behaviour is unchanged. A test, if one exists, should check that each method returns the same counts as before for a fixed grid. Friends and enemies should each include or exclude the unit's own tile the same way as now. An empty range should still give zero.